The MainForm partial class no longer builds. Several members, such as PeakDataSet, QSMainForm, ParametersINIFile, havePeakData, RunList, QLEvents and QLEventClusterCalls, are declared in more than one of its partial files. Many files also carry using directives for namespaces the project probably no longer references, including MigraDoc, PdfSharp, the droplet reader interceptors and the report generators. The run-status polling loops call EngineStatus with a named argument that does not appear to match the method's current form. I want the form to compile cleanly again, with each member declared once and run monitoring unchanged.

MainForm is split across many partial files. Over time, several of them have picked up their own copies of the same fields. In this file I see PeakDataSet, EventGatingFlagsSet, EventClusterCallsSet, ChartReadyForNewData, havePeakData and RunList. Another partial declares them too, some with initializers, such as havePeakData = false and PeakDataSet = null. QSMainForm is declared in two other partials, and ParametersINIFile is declared both here and in another. In C#, a partial class with two declarations of the same member does not compile, so the duplicates have to go. The using directives are a second cause. Many of them name namespaces the project probably no longer pulls in, and each of those is an unresolved-namespace error.

For each duplicated member I keep one declaration and delete the rest. Where one copy has an initializer that matters, I keep that copy, so the field starts with the same value as before. For example, ShowGUI = true and havePeakData = false stay in the partial that initializes them. A plain field's default is the same as an explicit null or false, so for PeakDataSet nothing changes in behaviour whichever copy survives. For QLEvents and QLEventClusterCalls, I keep the declarations in this file and drop the other partial's copies. I also drop ParametersINIFile from the other partial and keep it here.

Some members here look unused rather than duplicated: RoutinesManager, VerticalStreakRejects, currentWellCtrl, currentMiniWellCtrl, SPDTree and the Analyzed gating and peak arrays. Others in the other partials look the same way, including the default image size constants, OutputFilename, the Reprocess* values, applicationPath and scaleRatioY. Before deleting each one I need to search the whole project for references. If one turns out to be used, the compiler will flag it, and I keep a single declaration instead.

I could also wrap the duplicates in #if blocks or give one copy a new name. Both would keep dead state around and hide which declaration is the real one. Deleting is simpler and makes the partial files agree. The same holds for the using directives. I only remove them and add no project references, because the goal is to stop depending on those libraries here. One partial also changes its using DravaRel.Constants to using static DravaRel.Constants, which suggests Constants is a class and not a namespace. Another partial drops the MainForm. prefix on ZenraBexQLTCSVFilter and ZenraBexQLPFilter, since inside the class the members can be named directly.

The two polling loops in this file call RunRoutine.EngineStatus(ignoreLostConnectionFailure: true). That named argument probably no longer matches EngineStatus's signature, so I call it with no arguments. I still need to check what the no-argument form does when the connection drops, because the old call explicitly asked to ignore that failure. The loops exit on QSAbortRun or on the completed and completed-with-error statuses. If a lost connection now comes back as a status those loops do not handle, they could keep spinning until someone aborts. I need to read EngineStatus and confirm this before relying on it.

The main check is that the whole solution builds with no duplicate-member or missing-namespace errors. After that, a test should pin down that both polling loops still end when EngineStatus returns RUN_STATUS_ROUTINE_COMPLETED or RUN_STATUS_ROUTINE_COMPLETED_WITH_ERROR, and when QSAbortRun is set. It is also worth asserting that ShowGUI and havePeakData start as true and false on a fresh MainForm. The partial files not shown here need the same review for duplicates.